Record-based analyses can compute a label padding for an object, but there is no public way to draw or measure the label of a single object beside its bounds. Callers that place labels themselves, such as layouts or hit-testing code, need the label drawn on the side the anchor names, in the analysis' labelling style, and they need the rectangle it covers. They must also be able to get only the size, with or without a graphics object. The map-based analyses are getting the same ability, so both kinds should behave alike.

In the record-based analysis class, GetLabelPadding already works out a padding from the labelling arguments and caps it at MaxLabelPadding. Nothing turns that padding into a placed label for one object index. The labelling style can be a BasicTextualStyle2, and the helper LabellingHelper.InitFromAnchor can turn a rectangle and an AnchorStyles value into a StringFormat and an anchor point. I add a public virtual DrawLabel that takes DrawAnalysisLabelArgs and returns a RectangleF. The map-based analysis gets a matching method, and keeping the two signatures the same lets callers treat both analysis kinds uniformly.

The flow goes like this. I reject null arguments. I return an empty rectangle when the style is not a BasicTextualStyle2, when AllObjectLabelsAreEmpty is true, or when the object's label text is empty. I resolve the anchor from the argument's LabellingAnchor, falling back to the analysis' own, with ToAnchorStyles. Then I inflate the object bounds by the padding and let InitFromAnchor produce the format and the point.

The map-based version delegates to DrawStringWithLayerDefs and DrawStringWithOwnDefs, which take the graphics transform. Those helpers probably belong to the map-based class and are not available here, so I handle measuring directly. When MeasureOnly is set, or when no graphics object is passed, I open a desktop graphics, apply GraphicsTransform if one is given, and measure with MeasureString. When drawing, I measure on the real graphics first and then draw. If the style supports ITextualStyleDrawSupport, I draw through it with the alignments overridden from the StringFormat and OffsetRectByAlignment set to false, so the text is not shifted twice. Otherwise I fall back to bts.DrawString. The StringFormat is disposed in a finally block. InitFromAnchor is passed sf by ref, and it probably always creates the format, but that is worth a quick check.

Tests should check three things. An empty label returns an empty rectangle. A null argument throws. A measure-only call returns the same rectangle as a real draw with the same transform. They should also check that the label lands on the side the anchor names and sits outside the bounds inflated by the padding.